Parsing of device information records in the device manager service fails when the application runs as a 64-bit process. The code that walks the unmanaged buffer, reading the record header (sequence number, GUID, instance, size) and then each property option, uses pointer arithmetic that only works in a 32-bit address space. On 64-bit it throws or reads the wrong memory, so device properties can't be listed. The service should read these records correctly whether it runs as 32-bit or 64-bit, with the same field values as today.

Right now the parser starts at `data` and moves a cursor, `pCurrent`, forward. Each time it rebuilds the cursor as `new IntPtr(pCurrent.ToInt32() + n)`, where `n` is either a literal 4 or the byte count returned by a `MarshalHelper` reader. The option loop runs while the field offset of `data` in `cp_dinf` plus `param.size` is larger than `pCurrent.ToInt32() - data.ToInt32()`. For each option it reads `prop`, `code` and `type` as 4-byte ints, then a size, then a byte array padded with `AlignBy4`. In a 64-bit process `IntPtr.ToInt32()` throws an overflow exception when the address does not fit in 32 bits. Unmanaged buffers there can sit above that range, so parsing fails, and it may fail only some of the time, depending on where the buffer is allocated.

The fix is to do the address arithmetic in 64 bits with `ToInt64()`, both for moving the cursor and for the `pCurrent - data` difference in the loop condition. `IntPtr.Add` would also work, but `ToInt64` behaves the same in 32-bit and 64-bit processes. It is also the form I'm using in the message classes in the communication library, which follow the same cursor pattern, so the style stays the same everywhere. The `Marshal.OffsetOf(...).ToInt32()` term can stay as it is. It is a small field offset, not an address. In the comparison it gets promoted to long next to the 64-bit difference, so the bound keeps its current meaning.

The shared `MarshalHelper` now lives in `BELNEZO.Communication`, and its `PtrToArray` takes the array by `ref` and allocates it itself. That means the call that fills `opt.data` has to pass `ref` instead of `out`. The other readers (`PtrToUInt32`, `PtrToInt32`, `PtrToGuid`) keep their `out` parameters and return fixed sizes of 4, 4 and 16. The `param.size > 0` guard still skips the loop for records with no options. The padding after each option's data still comes from `AlignBy4` on the length that was read. Other places in this service, and in the wider project, may still use `ToInt32()` on pointers. They probably need the same treatment, and I'll search for that.

A test should build a `cp_dinf` image in memory allocated with `Marshal.AllocHGlobal`, run it in a 64-bit process, and check that `seqn`, `guid`, `inst`, `size` and every option come back correctly. It should include an option whose data length is not a multiple of 4, so the alignment step is exercised and the next option still lines up. It should also check that a zero-size record produces an empty option list.